When a user edits an education history entry through this controller, the saved record loses its link to the customer who owns it. The update should keep the record tied to the logged-in customer so their education history stays with them.

In the update action, if the SolmedexPortal cookie is present, the code decrypts it and parses Customer_ID with long.Parse. The parsed value is then thrown away. The Pub_EducationHistory object that gets built has its ID, course, university and teacher filled in, but EducationHistory_Customer_Ref is never set. It probably stays at its default, so the owner link is lost on save. The sibling controller that builds the same object does not set EducationHistory_Customer_Ref either.

I'll declare a local long set to 0 before the cookie check, assign it the parsed Customer_ID, and set EducationHistory_Customer_Ref from it. This reuses the cookie logic that is already there rather than adding another lookup. When there is no cookie or Customer_ID is empty, the reference stays 0. The user is probably logged in whenever this action runs, but that needs a check. A test should update an entry with a valid cookie and confirm the stored customer reference matches the cookie's Customer_ID.